ClimbPoint has redundant Unity accessor calls: it takes .gameObject of the GameObject that GameObject.Find already returns, and .transform of the Transform that transform.Find already returns. This clutters the code and adds needless property lookups. The goal is to drop these redundant accessors without changing behaviour.

Right now, when ClimbStart has no cached playerObj, it looks one up with GameObject.Find("playerObj").gameObject. GameObject.Find already returns a GameObject, so asking it for .gameObject just returns the same object. In the same way, playerObj.transform.Find("Bip003") already returns a Transform. Calling .transform on it before reading .position is a no-op hop. That pattern shows up once in ClimbStart, where iniCenterPosition is captured, and once in EndClimb, where the final position is computed. I'll strip the extra accessor in all three places.

Behaviour stays the same. If Find returns null, the old code threw on the .gameObject or .transform access. The new code throws a line or so later when playerObj.transform or .position is read. The code has no null guard either way, so that edge is unchanged in practice. The same cleanup runs through the related scripts that use identical idioms, like WaterPlan and PlayController, so those get touched together. No new test logic is needed. A climb should start and end at the same positions as before, and the player should return to idle.